The wrapper class in the graphics framework that places an element inside insets cannot currently act as a node in the layout tree. Layout strategies are moving to operate on layout nodes instead of concrete elements, so an inset-wrapped element cannot be measured, arranged or queried there. It should take part in layout like any other node, and it should report its size, its frame and its padding with the insets taken into account.

Right now the wrapper holds an `Element` and its `Insets`, and has a `ToString` for debugging. It offers none of the layout members that strategies are starting to ask for. The measure strategies now take `ILayoutNode`, and one of them casts it back to `IElement`. A no-op class in `Zenmerio.Common.Graphics` is gaining the same set of members, with stubbed defaults. So the wrapper also has to provide `HasLayout`, `CanMeasure`, `CanArrange`, `Measured`, `GetArranged`, `TranslateArranged`, `ClearLayout`, the two unadjusted width and height setting hooks, and `GetPadding`.

I could forward every member straight to the wrapped element. But then the wrapper would report the inner size, and a parent would allot too little room. So I add the insets in two places. `Measured` adds left plus right to the width and top plus bottom to the height. `GetArranged` moves the origin back by left and top and grows the size by the same totals. `GetPadding` returns the insets themselves, since that is what they are from the outside. The remaining members simply delegate: state flags, clearing, translation and the width and height hooks. Translation belongs to the inner element, and the inset frame is derived from it anyway.

Zero insets must give results identical to the element's own. Negative insets would shrink the frame, and I leave that as it is. Tests should check that `Measured` and `GetArranged` carry exactly the inset totals and offsets, and that `GetPadding` equals `Insets`. Whatever builds this wrapper and the interface declaration still need a look, to confirm the signatures line up.